The integer reader in this helper has its own copy of the long/double/string conversion that the long reader also does. The two can drift apart, so the same field (such as an age sent as text) may read differently depending on which one is called. The integer reader should give the same result as the long reader, narrowed to int.

Right now `getInt` switches on `getObject(obj, key)` itself. It casts a `long` or a `double` to int, parses a `string` with `int.TryParse` using invariant culture, and otherwise returns `defaultValue`. `getLong` starts with the same kind of switch. Any fix or extra case added to `getLong` is lost for `getInt`, which is how the two drift. Rather than keep both switches and try to hold them in step, I'll have `getInt` call `getLong` with the same key and default, then cast the result to int. The int default widens to long and narrows back unchanged.

One edge case changes. A text value that fits in a long but not in an int used to fail `int.TryParse` and fall back to the default. It now parses as a long and wraps silently in the unchecked cast. A `double` also goes through long now. I still need to read the rest of `getLong`'s cases to confirm there are no other differences. Tests should cover long, double and numeric-text values, a missing key returning the default, non-numeric text, and what out-of-int-range text now returns.